When customs lines mix kilograms and grams, the buy-postage flow compares the wrong total against the chosen weight boundary. As a result it can wrongly allow or refuse an order, or show the wrong alert. The total should be converted to grams line by line, matching the boundaries.

Today, the check before showing the "exceeded weight" alert takes `Customs.TotalWeight` and multiplies the whole sum by 1000 whenever `Customs.IsKg` is true. It then compares that result with the boundary's ID, which is in grams. The customs validation does the same. The old comment says TotalWeight is in kilograms when any line is. So a single kilogram line turns every gram line into kilograms too, and the total is inflated. That produces false "exceeded weight" alerts and wrong validation results.

I will add a grams total to the customs view model. It converts each line on its own, using that line's `IsKg` and its `NetWeight`, with an empty weight counting as zero, and sums the results. Both the validation and this alert branch will use it. Keeping the conversion in one place means the two checks cannot disagree about whether the weight is over. A test should pin down mixed kg/g lines sitting just under a boundary: the order must not get the exceeded-weight alert.